The level timer misbehaves in two ways. If I stop it with StopTimer during its last second, the level still fails when the count reaches zero. If StartTimer is called while a countdown is already running, two countdowns run together and the display drops too fast, so the level can fail early. A stopped timer should never fail the level, and a new StartTimer should fully replace the old countdown.

timeCheck runs one tick per second. After the one-second wait, it fails the level when MaxTime is at or below 0, and otherwise starts a fresh copy of itself. StopTimer probably only clears TimerActive. A tick already waiting when StopTimer runs still resumes, sees MaxTime at 0 and calls LevelFailed. StartTimer also always starts a new chain without ending the old one, so two chains can run and both count down the shared MaxTime.

To fix the failure after a stop, I make the fail branch require TimerActive too. A stopped timer at zero then drops to the else branch and starts one more tick, which should end the chain. That assumes the active check at the top of timeCheck, which I still need to confirm. For restarts, I keep the handle of the live coroutine in a field and update it each time the chain starts its next copy. StartTimer can then stop whichever link is current. Tests should pin down three cases: stopping during the last second never shows the fail popup, a restart half a second in shows "Time: 2" one second later, and the level does not fail before the new full duration has passed.